When a contract window (frmContrato) is closed at a size other than its default, it reopens at that remembered size. When it reopens this way, the top toolbar does not reliably show in full, so the Grabar button can be hidden or unusable and the user cannot save the contract. A window reopened at a remembered size should still show its whole bar, and its Grabar button should save the contract as it does at the default size. Users resize these windows often, so saving must not depend on window size.

The problem appears when frmContrato is opened through Contratos.WinPantallaNuevo after an earlier session closed it at a non-default size. On reopening, the window comes back at the stored size, but the docked top bar probably lays out before that size is applied. barDockControlTop ends up shorter than the ToolStrip it holds, so Grabar is clipped or cannot be reached. The fix probably belongs where the remembered size or state is restored, so that it happens after the form has been shown and not before. The productivity screen in another file follows the same idea: it now sets Maximized after f.Show() instead of before, which suggests the root cause is setting size or state before the form has a handle and docking has run.

I want a test that pins this down as the user sees it, not through the layout internals. It opens the window once with a Dialogos action that sets the size to 900×640 and closes it. It then opens the window again and fills TCodigo, TNombre and SL_TipoContrato with the ANUAL type it inserted. Next it finds the ToolStrip item whose text is "Grabar" inside barDockControlTop. It asserts two things: the bar's height is at least the ToolStrip owner's Bottom, and the form size is still 900×640.

The test then clicks Grabar and checks that ContratosCab holds "Reabierto" for contract CT2. If that check fails, the failure message lists b.Dialogos.Vistos, so any dialog that blocked the save is visible. Other forms that restore their size before Show() probably need the same look.